When a WQL query filters on __PATH with a cimv2 object path and also has an ORDER BY clause, the ORDER BY text is captured into the WHERE remainder. That corrupts the rewritten condition. The trailing ORDER BY should stay out of the WHERE part so that ordering still works.

objReg21 recognises a WHERE clause that compares __PATH to a '\\...\root\cimv2:Class.keys' string, so the key list can be rewritten into key comparisons. Its last group is a greedy (.*), which swallows everything after the closing quote to the end of the query, ORDER BY included. The plain WHERE regex, objReg2, already stops at ORDER or end of string, and objReg3 parses ORDER BY on its own. So the __PATH variant is the odd one out. It probably leaves ORDER BY text inside the rebuilt condition.

I'll make the tail lazy, (.*?), and end it with the same (ORDER|$) alternation objReg2 uses, so the two stay consistent. This adds a fifth capture group. Any code that reads groups by index still needs a look, though groups 1–4 keep their numbers. One edge case: the match is case-insensitive, so an identifier or value containing "order" after the path would cut off early, the same limit objReg2 has. A test should run a __PATH query with and without ORDER BY. It should check that the fourth group holds only the extra conditions and that sorting is still picked up.